In the title-plus-combo-box user control, the designer lays out the label, then a small title box, then the combo box. When the label text changes, only the combo box is repositioned, and it lands 3 pixels after the label. That drops it on top of the title box, which stays where the designer put it. The layout should keep all three pieces in order whatever the label text is: label, title box, then combo box filling the remaining width. Resizing the control should keep that layout too.

Today uc_label_TextChanged sizes the label at about 6 pixels per counted character plus 5. It then puts uc_ComboBox at the label width plus 3 and makes it as wide as the control minus that offset. UcTitleComboBox_SizeChanged recomputes the same width from the label width. Neither handler touches uc_Title, so the combo box ignores it. Whenever the label text changes, the combo box starts at the point where the title box already sits and covers it. The constructor's summary comment admits this overlap.

My fix is to make the title box the thing that follows the label. In the text-changed handler I place uc_Title at label width plus 3 and keep its current Y, since I have no reason to change its vertical placement. Then I put the combo box 2 pixels past the title box's right edge and give it the control width minus its own X. In the size-changed handler I have two options: keep deriving the width from the label, or take it from uc_ComboBox.Location.X. Taking it from Location.X means the resize path cannot drift from the text-changed path, and it stays right if uc_Title's width ever changes. Both comments need updating, and so does the constructor summary, which should now say the handlers keep the title box in place.

The edge case is unchanged in kind. If the control is narrower than the combo box's left edge, the computed width goes negative, and the comment should say so. A test should set label texts of a few lengths and then check three things: uc_Title.Left equals label width plus 3, the combo box's left edge is past uc_Title's right edge, and the combo box's right edge equals the control width, both after the text change and after a resize.